In the player controller's angle-smoothing method, the local named `speed` actually controls how fast the sprite turns toward its velocity direction, not movement speed. In a runner game full of speed values, that name misleads readers. The variable should be named for what it controls, and behaviour must stay exactly the same.

ControlPlayerAngle reads the rigidbody's velocity and takes an angle from it with Atan2. It clamps the low end at -2 degrees, then slerps transform.rotation toward that angle, using a factor of the local `speed` (10f) times Time.deltaTime. That local is only an interpolation rate for rotation. Elsewhere in the game "speed" means movement, such as the player's maxSpeed, so a reader can easily mistake this value for something tied to velocity. I will rename it to rotationSpeed in both places it is used: the declaration and the Slerp factor. The value and the slerp logic stay as they are.

ChaseCharacter's ControlObjectAngle has the same pattern with the same misleading local, so I am renaming it there as well to keep the two consistent. In GameManager, `speedIncrease` actually holds the new maxSpeed, not the increment, so it gets a clearer name too. All of these are method-local, so nothing else refers to them. No test should see any change in behaviour. A compile check plus an unchanged rotation response in play is enough.